In the game store, the jewel check when a skill toggle is switched on looks only at that one item's price against the whole jewel balance. Other items already selected but not yet paid for are ignored, so a player can select several items whose combined cost is more than they own. Items the player already owns are also blocked when jewels run short, even though nothing is charged for them. When selections are cancelled, the refund should add back only what was actually reserved, and after a purchase the shown balance should match the saved jewel count.

Today, when `toggleBtn[selectIndex].IsOn`, the code resets `totalMoney` to the full `jewel` value and compares it with `buyMoney[selectIndex]` alone. Every earlier toggle's reservation is thrown away at that point, which is how the combined selection can exceed the balance. The owned flag `unit` is read only after the affordability check, so an owned item (`unit != 0`) can still trigger the not-enough-money path. In `OnSkillButtonUp`, `totalMoney += buyMoney[0] + buyMoney[1] + buyMoney[2]` hard-codes three slots and adds back every slot's value, including any that belong to owned items.

I'll add a small helper that sums `buyMoney` over unowned items (where `shopItem[count].Value == 0`) with a positive price, skipping one given index. When a toggle turns on, `totalMoney` becomes jewels minus the other pending costs, and I read `unit` first so the check only runs for unowned items. Cancelling uses the same helper with -1, so the refund matches what the toggle path actually reserved, and it loops over `buyMoney.Length` instead of fixed indices. I'm not just adding a running tally in the toggle handler because recomputing from the current state avoids drift when toggles flip back and forth.

After a successful purchase, `totalMoney` needs to be reloaded from the saved jewel value and `BuyMoneyInit()` called. That probably clears the pending amounts so they are not counted twice later. Tests should cover selecting two items whose combined price is over the balance (the second is rejected), toggling on an owned item with low jewels (allowed), and checking that after a cancel, `totalMoney` equals the jewel balance again.